On the yearly tab of the repeat options dialog, the button beside the anniversary year box that should fill in the current year does nothing when pressed, so users must type the year by hand. Typing a frequency straight into the "every" box also needs to be reliably committed, even after a stray non-numeric keystroke. The wanted outcome: after typing a frequency, pressing that button and confirming with OK, the task is saved as yearly with that frequency, starting in the current year.

The editing helper that wraps the anniversary year combo stores `_comboBox` in its constructor and calls `InjectServices(this)` so that `_dateTimeProvider` is set, since both of its handlers read it. Nothing in that constructor subscribes `OnButtonPressed` to the combo's `ButtonClick` event, though. Pressing the combo's extra button therefore never reaches the code that would put the current year into the box. That is why the button appears dead.

I will subscribe `OnButtonPressed` to `_comboBox.ButtonClick` in the same constructor, right after the service injection, so the provider is always set before the handler can run. I could wire the event on each form instead, but the helper already owns the handler and its dependency, and keeping the subscription there means any combo given to it behaves the same. I still need to check whether typing a frequency into `cmbYearFrequency` commits correctly, or whether it needs its own fix elsewhere.

The test drives the real flow. It opens the task through the handler and clicks `taskLink` to reach the repeat dialog. It then selects the Year tab and writes into the combo's inner `TextBox`, which it finds by reflection over the `ComboBox` fields, to imitate keystrokes: first "x", then "1", so an invalid entry is tried on the way. Next it presses `Buttons[1]` of `cmbAnniversaryYear` and clicks `btnOk`. The stored task must have `RepeatInterval` Year and `RepeatFrequency` 1. Its `FirstOccurence` must equal the year from the registered `IDateSource`, not the machine clock, so the test stays deterministic.